The manager window takes its title and its "Save changes to …" prompt from the part of the vocabulary path after the last backslash. Where paths use forward slashes, the whole path leaks into both. A long title also has to fit the tray tip when "minimize to tray" is turned on in Options, and it should be cut to the 63 characters the tip shows rather than cause trouble. Modal dialogs (Options, Clear Logs, Registration, and the card, translation and phrase editors) are left for the finalizer after they close. A finalized message box can then lay out its dialog after that dialog's fonts are gone. Every dialog should be released as soon as it closes.

The title code and the unsaved-changes prompt both cut `FileName` with `Substring(LastIndexOf("\\")+1)`. That only knows the Windows separator. With '/' paths, `LastIndexOf` returns -1 and the whole path comes through. `Path.GetFileName` respects the platform's own separators, so I use it in both places rather than adding a second separator check. I also update the comment so it no longer speaks of backslashes.

The dialogs in this form are created, shown with `ShowDialog`, and then dropped. After `ShowDialog` returns, a closed modal form is only hidden, so it waits for the finalizer. The Options, Clear Logs and Registration handlers each get a `Dispose` once the dialog is done. The same applies to `frmEdit` and `frmPhrase` in the vocabulary editor. For Options, I dispose right after `ShowDialog` and before the tray-icon setup, because that setup reads `mConfig`, not the form. A `using` block would work too, but an explicit `Dispose` keeps each handler's structure unchanged.

A long vocabulary path produces a long title, and the tray icon takes that title as its tip. The tray tip has a hard length limit, so the `Text` setter of `NotifyIconEx` cuts the value to 63 characters. That covers every caller, not just this one.

Tests should check three things:
- A 54-character file name in a long folder gives the title "name - MemoPump Manager".
- After MinimizeToTray is enabled, the icon's text equals the first 63 characters of that title.
- Each dialog and its message boxes report as disposed.